The updater form downloads both a software file and a firmware file. Both downloads report progress and errors through handlers whose names say "Fw", so they read as firmware-only even though the software download uses them too. Anyone reading or debugging the software-update path gets misled. The wanted outcome is handler names that describe what they handle for any download, with no change in behaviour.

Right now the form builds two DownloadFile instances, df_sw and df_fw. Each gets its own Finished handler (SwFinished and FwFinished), but both send DataReceived to FwDownloadEve and ExceptionHandle to FwExceptionHandle. Both of those start with an InvokeRequired check, which suggests they marshal back to the UI thread. FwDownloadEve is also probably the one that moves the progress bar. The logic looks download-agnostic, so the problem is only the names. Someone following the software path hits "Fw" and can reasonably think the wrong handler is wired up.

I'm renaming them to DownloadDataReceived and DownloadExceptionHandle, and updating the subscriptions on both df_sw and df_fw to match. I'm not splitting them into separate sw and fw handlers, because the bodies would be duplicates with nothing different to do. I'm also leaving SwFinished and FwFinished alone, since they really are download-specific. The handlers are private, so nothing outside the form should reference them. I still need to check that no designer file or other partial class wires them up by their old names. If one does, it won't compile until it's updated too. Behaviour stays the same, so there's nothing new to test. A quick manual run that triggers both downloads should show progress and error handling still working for each.